Date properties on our data-contract models reach the other side of the service as DateTime.MinValue or null. This affects BeginDate and EndDate here and similar dates elsewhere. Anyone consuming these entities over the wire loses begin/end dates, event times and card-print dates. Those values should round-trip intact.

In this class, AgreementId carries both Type and DataMember. BeginDate and EndDate are marked only with Bind and DatTime, so the data-contract serializer skips them. The receiver then sees DateTime.MinValue. The doc comment above them even records this. The same pattern appears across other models wherever a property is tagged DatTime: KeyLifeHistory.Performed, the WritingOut dates, sysEvent.EventDateTime, the ImportToCardPrint dates and LogEvent.Date. It looks like DatTime was used in place of Type, and the DataMember attribute was forgotten alongside it.

The fix is to add DataMember next to DatTime on each of these properties. I keep the Bind and DatTime attributes as they are, so the database mapping doesn't change. I also drop the comments that describe the gap. The nullable ones, such as IssueDate and CardPrintState, simply start carrying their values too. A test should round-trip a model like KeyLifeHistory through DataContractSerializer and assert the date comes back unchanged. I'm also tidying the Stamp IsFOP binding, which wrongly points at the BizPersonId column.